Setting the operation mode for every position from the mode page sets every load position at station 1 to mode 3 and never sets them back. Later tests, and a new test class for the station that will use position 80, then find positions in a mode they did not choose. That test class also needs this class's helpers for creating a position and signing in as a dispatcher. Separately, the manual-sale test checks the sales report by re-running its SQL filter by hand. It should check what the report page actually lists for that sale.

Today `CambiarModoDeTodasLasPosiciones` seeds positions 86 and 89, opens `listar_modo_operacion.aspx`, posts `CModoOperPc` = 3 with `btnAplicar`, and asserts that no position at station 1 with `NumPosCarga > 0` has a `ModoOperacion` other than 3. The assertion is right, but the test leaves that state behind. Every position at the station stays in mode 3, including ones other tests own. A test that runs afterwards and relies on a position's operation mode sees the wrong value, and the failure depends on test order. That is why the test has to clean up after itself.

I can't simply reset the mode to one fixed value, because the positions had different modes before. So I take a snapshot first. I read `NumPosCarga` and `ModoOperacion` for every position at station 1 into a dictionary. Then the page steps and the assert go in a Try, and the Finally writes each saved mode back with an Update. `Datos.Ejecutar` is used elsewhere as a scalar call, so I probably need a small reader over `Datos.Conexion` to get all the rows. I keep each value as `Object` so whatever the column held goes back unchanged, even a null. I take the snapshot after the `Posicion(86, …)` and `Posicion(89, …)` calls, so those two are restored to the modes the test itself gave them. A position created by someone else after the snapshot would not be restored. That is acceptable, because the test's own positions and the existing ones are what matter. The Finally also runs when the assert fails, so a failing run doesn't pollute the next tests either.

The new station tests need to build a load position in a given state and act as a dispatcher in self-service. `Posicion` and `Autoservicio` already do exactly that. Copying them would let the two classes drift apart, so I widen both from Private to Friend and call them from the other class. I also update the header comment that lists which position numbers each test uses, so it says the other class takes 80. That keeps the numbering convention the only guard against collisions.

For the manual sale at position 88, the test now asserts the stored `Monto` of 215 and counts `TMovs` rows with a filter meant to copy the report's query: today's range, `NumPosCarga > 0`, `TipoVenta not in (6, 7)`, `NumEs = 1`. That only proves my copy of the filter matches the row. If the report's real query or its formatting changes, the test keeps passing. I'd rather open `dispensarios/reporte_dispensarios.aspx` with `TipoReporte=3` and today's 00:00 to 23:59 range, URL-escaped, and look for the sale in the rendered grid.

To read the grid I want to reuse the row-extraction helper the report tests probably already have (`ReportesTests.Filas` over the "Datos" table, joining cells with `|`). I'll check its exact behaviour before relying on it. The assertion is that some row starts with the new `NumMov` followed by `|` and ends with the tail the report should print: station 1, position 88, MAGNA, CONTADO, VENTA MANUAL, 10.00 and $215.00. The sale is priced at 21.50. Matching on the movement number keeps other sales made today from satisfying the check. The direct `Monto` assert goes away because the report row covers the amount, already formatted the way a user sees it. The check on the `TBitacoraCoves` log entry stays.

The mode test should still pin down that every position ends up in mode 3 after posting the form, and a rerun should find the original modes back in place. The sale test should pin down that the report lists this specific sale with its quantity and amount, not just that a matching row exists in the table.